The driver activity totals report (drive, other work, POA, rest) undercounts at the start of the period. An activity that begins before the chosen start date and runs into it, such as a rest that starts the evening before, is left out completely. Those minutes inside the period are real work or rest and belong in the totals. They should be counted from the period start up to the activity's end, capped at the period end as they already are.

LoadSlots asks ViewerActivity.GetData for slots 0 and 1. It passes FromDate.Date through Until minus a second, and GetData returns only activities that start in that window. The totals loop already caps each activity's end at Until, so an activity that runs past the period counts only up to the cut. There is nothing matching for the front edge, because an activity that starts before FromDate.Date is never loaded at all. That is the cause of the undercount. The fix is for the loader to return those activities as well.

GetData is gaining an optional fromBefore parameter that adds activities begun before startDate that run into it. I'll give LoadSlots a matching optional fromBefore flag, defaulting to false, and pass it through. Only the totals report turns it on, so other reports built on LoadSlots that list activities by start time probably keep their current rows. That still needs a look at each caller. Once those earlier activities are loaded, their start must be clamped to FromDate.Date. Otherwise the whole activity, including the part before the period, would be added to the totals. I'll update the inline comment to say so.

Edge cases: an activity exactly at FromDate.Date is unaffected by the clamp. An activity that spans the entire period counts Until minus FromDate.Date. I'm relying on the query to return only earlier activities that actually run into the period, not ones that end before it, and that is worth checking. A test should seed a rest from the evening before into the morning and assert that only the in-period minutes are counted. It should also confirm that an activity entirely before the period adds nothing.